The DataVisualization type-info provider still chains to the core toolkit's Windows Phone metadata provider. Now that the toolkit builds for UWP, XAML that uses charting types together with core toolkit types should resolve those core types through the UWP metadata instead.

Right now the provider in the WinRTXamlToolkit_Controls_DataVisualization_WindowsPhone_XamlTypeInfo namespace builds its _otherProviders list lazily. When the list is null, it creates a single IXamlMetadataProvider from WinRTXamlToolkit.WinRTXamlToolkit_WindowsPhone_XamlTypeInfo.XamlMetaDataProvider and adds it. In a UWP build the core toolkit's metadata provider probably lives under a different generated namespace, WinRTXamlToolkit_UWP_XamlTypeInfo. That means this reference either fails to compile or points at the wrong assembly's metadata, and types such as HeaderedItemsControl, which Legend derives from, would not resolve.

The fix is to swap the instantiated type to the UWP provider and keep the same lazy-init, single-entry list. I am not renaming this file's own namespace. It still carries the WindowsPhone suffix, as the companion type-info file does, and both need to stay consistent. It is still worth checking whether other hard-coded WindowsPhone provider references exist elsewhere. A test should load XAML that mixes charting and core toolkit types and confirm they resolve.